When the station is offline, leaving the callsign field only works out the country. The operator's own call book is never consulted, so known stations' details are not filled in without internet. Offline, the form should look the callsign up in that call book instead.

Today TxtCallsign_LostFocus returns early on an empty callsign. Otherwise it works out the country offline first. In the online case it then tries ORARI, falls back to QRZ only when ORARI has no match, and always calls Search_dxportable. When the machine is offline, nothing happens after the country step. The operator has their own call book, CallBookNew.txt, which would be the natural source when the online services cannot be reached, but this handler never uses it.

The smallest fix is an Else on the existing online check that calls Search_New, which searches that call book. It sits alongside the online lookups, not in front of them, so online behaviour does not change. I also extend the summary comment to describe the offline path. Search_New probably needs a look: it should cope with a missing call book file and with a callsign that is not in it, and leave the fields untouched in both cases. A test should go offline, seed a call book entry, raise LostFocus on TxtCallsign, and check that the entry's details appear. A second test should check that an unknown callsign, or an empty one, changes nothing.